Wherever we clone a GameObject prefab with Object.Instantiate, the code still casts the result with "as GameObject" or "(GameObject)". The generic overload already returns a GameObject, so these casts are redundant noise. They also trigger analyzer warnings. I want them gone across the codebase with no change in behavior.

In StudioRecordWork, the prefab is loaded through ResourceMgr's Load<GameObject>, so FountainPrefab is typed as GameObject. Object.Instantiate on it probably resolves to the generic Instantiate<T> overload, which returns T. That means "as GameObject" does nothing. Even if it did, it could only yield null, and the next line would then throw on FountainObj.transform anyway. Dropping the cast keeps the same overload and the same clone. The SetParent call with worldPositionStays false and the GetComponent<StudioRecordWork> lookup stay exactly as they are.

The same pattern appears in many places: LoadTaskMgr, TaxBankMoney, several UIComponent CreateComponent helpers, and others. It appears in both forms, "as GameObject" and the explicit cast, and with both Object and UnityEngine.Object qualifiers. I'll fix them all in one sweep rather than file by file. I won't move to the Instantiate(prefab, parent) overload, because the scale and parenting handling differs from helper to helper and that would change behavior. There isn't much for a test to check beyond the project still compiling and the objects still spawning under the BUILDING attach point.